The fiscal quarter start and end dates come out wrong, or fail to compute, when the machine's regional settings are not US-style month/day/year. For example, April 1 is read as January 4. The quarters should come out the same whatever the user's culture, and the user's culture should be left as it was afterwards.

The method switches on FiscalYearStart and fills eight quarter boundary fields. The comment says FiscalYearStart 4 should give q1 as April 1 to June 30. The case bodies probably build these dates as month-first strings and convert them with the current thread culture. Under a day-first culture such as en-GB, or one whose separator is not "/", the month and day swap or the parse throws. I could change every conversion in every case to pass an explicit format provider. But there are many cases, and it is easy to miss one. Instead I can clone the current culture, set its DateSeparator to "/" and ShortDatePattern to "M/d/yyyy", and use the clone for the whole switch.

Cloning keeps the number and other formats as they were. The original culture must come back in a finally block, so it is restored even if a conversion throws. A FiscalYearStart outside 1 to 12 still matches no case and leaves the fields unchanged. A test should run under de-DE or en-GB and check that FiscalYearStart 4 gives q1 April 1 to June 30 and q4 January 1 to March 31. It should also check that the thread culture is unchanged afterwards.